The business-logic and common libraries these view models depend on now use the ETRIMP_ prefix, not BELMETRA_. This file and its sibling view models still reference the old names, so they no longer build against the renamed libraries. They need to compile again, with behaviour unchanged.

In this view model, the empty-selection check imports BELMETRA_BusinessLogic and calls BELMETRA_MessageBoxWPF.Show with the BELMETRA_MessageBoxCaption, Icon and Buttons enums. When SelectedDC is null or empty it shows "请选择有效的单证!" and returns. Nothing here is a logic problem. The referenced namespace and types carry the old prefix, so the file stops compiling once the libraries are renamed.

I'll point the using directive at ETRIMP_BusinessLogic and switch the message-box type and its enums to the ETRIMP_ names. The caption stays Prompt, the icon None, the button OK, and the message text and early return are untouched. I'm not adding a type alias or a shim to keep both names, because the rename runs across many view models and a clean switch avoids leaving two names in use. Other files also need the same change, including fully qualified uses such as BELMETRA_Common.CommonFunctions and BELMETRA_BusinessLogic.DataGridQuickUpdate, so I should search the solution for any remaining BELMETRA_ reference. A successful build is the main check. A quick manual check with nothing selected should still show the prompt and exit early.